In the address service position popup, editing a position so that it moves to a different address (with the same number) leaves the grid and component list out of step, so the position can't be opened and saved again. Saving a position onto a number that is already taken should be refused: the popup stays open and shows the error. Today the popup closes and the failure is lost.

In the save routine, the EDIT branch moves the grid row, the CompList entry and the saved current position only when `position` differs from `objDummyAddressServicePosition.Position`. The component key also depends on the address, though, since `strComponentKeytoUpdate` and `strComponentKeytoAdd` are separate values. So when only the address changes, the old key stays in CompList and later lookups miss the component. I want the condition to compare the two keys directly. That covers a change of position, a change of address, or both.

Failures also get lost. After `Update()` the code goes on to `CopyFrom` into the listed component even if the update failed. That would probably leave the listed component holding values that were never saved. I'll return early when `myResult` isn't successful. On close, `myResult = ...Clear()` overwrites every earlier error, and the window closes regardless. Closing should depend on `myResult.IsSuccess`, and Clear's result should be added with += rather than assigned. The caller in the other file has to add the returned result into `l_oResult` too, otherwise the error never reaches the page. The test should save a position, move it to another address, then open and save it again with nothing changed, and the page should stay on the manage page. It should also insert a conflicting row at position 3, try to move it to 2, and assert that the popup stays open and shows the UNIQUE constraint message.